The computer player (Ki) gets stuck or breaks in two situations. When Mine and Raketenabwehr are rated below the other building types, it should still build one of the others. When the map has no free building spot, for example water only, it should stop: place nothing, keep its Quarz, and still end its turn cleanly.

At the start of mache_runde, the code calls setze_haupthaus for as long as Noch_zu_setzende_Haupthäuser is above zero. If the map has no buildable field, the counter probably never drops, so the loop never ends. The check for the best-rated building only looks at whether Spieler.Quarz covers its Kosten. So with enough Quarz but no free spot, suche_guten_platz and baue_gebäude run anyway. Also, the switch in suche_guten_platz that picks the bewertungsfunktion has no default case. For a building type other than the listed ones (Mine, Haupthaus and whatever else it names), the function is probably never assigned. That is presumably why the Ki cannot build those other types once they come out on top.

I will use hole_bebaubare_felder as a guard in both places. The Haupthaus loop keeps going only while fields exist for the Haupthaus type, which I look up through Spiellogik.Objekttypen by name. The building branch also requires a non-empty field list, and otherwise sets pleite, the same as when Quarz is short. For unlisted types I add a default that uses bewertungsfunktion_mine. This gives a random spot, which is simpler than writing a rating function for each type. The test should set the mine and Raketenabwehr parameters very low on the normal map and check that a Baustelle appears and Quarz drops. Then, on an empty 8x8 map with one pending Haupthaus, it should check that Objektliste stays empty and Quarz stays at 1400.